Starting a recording with an explicit path, file name, width, height and rate ignores those values. Capture runs with whatever settings the video capture component already has, and the recorder does not mark itself as recording. The given values should be applied, including the save folder.

The parameterized StartRecord stores height, rate and probably the other values in the recorder's properties, then calls videoCapture.StartCapture() directly. Nothing copies those values into videoCapture, and isRecording is never set, as the overload's own doc comment admits. The parameterless StartRecord does copy frameWidth, frameHeight and customFileName into videoCapture before starting, and its doc says it also sets isRecording. Even that path never assigns saveFolder, so the requested folder is lost on both routes.

I could repeat the copying inside the overload, but two copies would drift apart, and the missing saveFolder shows that has already happened. So I add the saveFolder assignment from videoPath to the parameterless method and have the overload finish by calling StartRecord(). Both entry points then share one start sequence. The overload's doc comment must change to describe the new behaviour. I still need to check whether Rate reaches videoCapture anywhere. A test should call the overload with distinct values and assert that videoCapture's frameWidth, frameHeight, customFileName and saveFolder match them and that isRecording is true.